The facility settings tab no longer builds. The shared object library renamed several enumeration members and security rights, and this tab still uses the old names. Those cover order review levels, review scope bits, witness requirements, change-log reason flags, cycle fill types and the right that unlocks the disable-gatekeeper checkbox. The tab should compile again against the current names. Loading and saving must behave as before: each stored review level, scope bit, witness flag and change-log flag reaches the same checkbox or radio button, and comes back unchanged when saved.

Today the tab reads and writes the facility record through enum members that no longer exist under these names. LoadSettings maps TreatmentReview.LevelOfReview.Allowed, Required and AutoApprove onto the enable checkbox, the two radio buttons and the auto-approve box. It tests ReviewScope.Meds, ManuallyByPharmacy and ManuallyByFacility bits, RequireWitness.DiscontinueMedication and AddMedication, and ChangeLogReasonFlags.ControlledDrugs. SaveSettings builds the same values back from the controls. The designer code seeds both cycle-type combos with CycleFillType.None, and the gatekeeper checkbox is gated on SecurityRight.SetDisableGatekeeper. Once the library is built with the new member names, every one of these references fails.

The fix is to point each reference at its new name. Allowed becomes ReviewEnabled, Required becomes ReviewRequired, and AutoApprove becomes ReviewRequiredTimed. Meds becomes Medications, and the two manual-entry bits become ManualByPharmacy and ManualByFacility. DiscontinueMedication and AddMedication become DCMed and NewMed. ControlledDrugs becomes UncheckControlledDrug, and CycleFillType.None becomes UseDefault. I am not adding local aliases or casting through integers. Integer casts would hide a real change in meaning, and named members keep the compiler checking the mapping. The form already casts through integers twice, for BatchReorderCycleType via SelectedIndex on load and on save, and I leave that alone.

Two of these need more than a glance. The gatekeeper checkbox now depends on ManageSystemConfiguration, a broader-sounding right than the old dedicated one. The other edited call sites also picked up different rights, such as RecordShiftChange, so it is worth checking that the right assignment here is intended and not just the nearest one that compiles. UncheckControlledDrug also reads differently from ControlledDrugs. I will check in the enum definitions that both it and UseDefault carry the same underlying values as the members they replace. The AutoApprove comments in LoadSettings and SaveSettings still describe the UI behaviour correctly, even though the enum member is now ReviewRequiredTimed.

The edge cases sit in the bit fields. ReviewScope holds both the Meds/Treatments/Vitals scope bits and the manual-entry bits. Load still defaults Medications on when neither Treatments nor Vitals is set, for legacy data. Save rebuilds the scope from scratch and then ORs the manual-entry bits in. That happens in two places in SaveSettings, and both must be renamed consistently, or the code will not compile. The ReviewRequiredTimed branch is the only one that stores the auto-approve hours, so it must keep that role under the new name.

Beyond this file, the other forms and controls that use the renamed rights, feature items and enums are being updated in the same sweep. That includes the main form's feature list, the stock inventory control and the shift-change count control. I should search the solution for any remaining old member names, because string-based lookups such as localisation keys or serialized settings would not be caught by the compiler.

A test should round-trip an AssistedLivingCenter through LoadSettings and then SaveSettings. It should cover each LevelOfReview value, including NoReview and the timed variant with the auto-approve box ticked. It should cover every combination of scope bits, including the legacy case with no scope set, both witness flags and the controlled-drug change-log flag, and assert that the saved values equal the inputs. A second check should confirm that chkDisableGatekeepr is enabled only for a user holding ManageSystemConfiguration, and that both cycle-type combos start on UseDefault.